In the lamp selection feature, the Id and Version parameters accept any integer. The device reply carries the lamp type in two bytes and the subtype in one byte. Values that cannot fit those fields should be rejected instead of being accepted silently.

Right now _id and _version are plain Parameter<int> objects built only from a name, so they have no upper limit. A user or script can enter a lamp type or subtype that the device reply could never contain. The value then fails to match, or gets truncated, somewhere downstream. The bounds are fixed by the reply format: two bytes for the type and one byte for the subtype. So I want Max = 0xFFFF on Id and Max = 0xFF on Version, each with a short comment naming the byte width.

I could check the range in the property getters or when the reply is parsed. But Parameter already has a Max property, and the min-dim-level feature sets a Max of 100 on its parameter. Using the built-in limit keeps validation in one place. I still need to check two things: whether Max is inclusive, and whether anything enforces a minimum, since negative values would also not fit. A test should show that 0xFFFF and 0xFF are accepted and that one above each is rejected.